In DialogManager, several dialog-opening methods name the instantiated GameObject after some other dialog, apparently left over from copy-paste. The unlock-stars dialog's object is called buyGold, the settings dialog's object is called helpDialog, and the exchange panel's object is called shopPanel. These names mislead anyone reading or extending the methods. Each local should be named for the dialog it actually holds, and behavior must not change at all.

Each of these static methods loads a prefab from Resources, instantiates it, and keeps the result in a local GameObject. The unlock method stores the instance in buyGold, gets BuyUnlockStarsScript from it, and passes the lock key and barrier area script to that script. PopSettingDialog loads the SettingDialog prefab into a variable called helpDialog, and when IsCurrentPlayScene() is true it moves the object to x = -10.0f, keeping y and z. The method that loads the duihuan prefab assigns its instance to shopPanel and never uses it afterwards. None of these names matches what the object is, so whoever touches the methods next could be misled.

I will rename them to unlockDialog, settingDialog and exchangePanel, and update every use inside each method. The calls, the prefab paths and the position logic stay exactly as they are. These are method-local names, so nothing outside the file is affected. Another option is to drop the unused local in the exchange method and call Instantiate without assigning the result. I am keeping the assignment, because the named local documents what is being created and leaves a hook for later setup. Since this is a pure rename, a test only needs to confirm that the project still compiles and that each dialog still opens as before. That includes the settings dialog still shifting to x = -10 in the play scene.